The specification DTOs now expose the life cycle as LifeCycle instead of LifeCycleID, so GetFull no longer compiles. It must still compute PreActiveStatus from the specification's life cycle, its version and its status, so that PED limits are applied to pre-active specifications.

GetFull loads the header for the given id and version and maps it into a SpecificationFullDTO. It then passes LifeCycleID, LifeCycleVersion and Status to IsPreActiveStatus and calls SetPEDLimits when that returns true. The header properties are being renamed across the project: LifeCycleID becomes LifeCycle, Version becomes ObjectVersion and IsActive becomes Active. The old reference in this method therefore breaks. The fix is to read lResult.LifeCycle instead. The arguments, their order and the SetPEDLimits branch stay exactly as they are. I'm not adding a compatibility alias on the DTO, because the other callers of IsPreActiveStatus and the life-cycle change check are being moved to LifeCycle in the same way.

One spot still needs a look. An assembler still assigns .LifeCycleID = aObject.LifeCycle into a SpecificationFullDTO. LifeCycleID may therefore remain on the DTO as a separate member, and it should be confirmed that LifeCycle is the property the Assembler.Map fills here. A test should load a specification whose life cycle and status count as pre-active and check two things: that PreActiveStatus is true, and that PED limits are set.